Several admin controllers in Ralbedor.Kernel.Admin.Controller use poor local variable names. Some lists are named after the method that fills them, such as getList, getRouteTypes and getPlaceSectors. JavaScriptSerializer instances are called just s. These names read like method calls or mean nothing, which makes the code harder to follow and review. Local variables should describe what they hold. Behaviour must not change at all: same results, same serialized JSON, same logging.

In the service controller, GetList builds a List<Service> called getList from the rows of _data.GetList and returns it. GetRouteTypes does the same with a List<ServiceRouteType> called getRouteTypes. The save path loads the old entity and serializes it with a JavaScriptSerializer named s to capture the previous state. None of these names says what the variable holds. A verb-prefixed name like getList also looks like a method at a glance.

I'm renaming the lists after their contents: services and routeTypes. I'm renaming the serializer to serializer. I could drop the local and write new JavaScriptSerializer().Serialize(...) inline. That would change the shape of the code, though, and I want a pure rename that is easy to review. The same pattern appears in the sector, queue, place and monitor controllers, so I'm applying it there too. That covers getPlaceSectors → sectors, every s → serializer, and ticketStallType → ticketStallView, which now matches its TicketStallView type.

The main edge case is scope. In the sector save method, two serializers are declared in separate if blocks. Both get the same new name, which is fine because their scopes don't overlap. I also need to make sure no new name collides with an existing local or parameter in these methods. The compiler will catch any collision. No test should need new assertions. Existing tests, if any, should pass unchanged, and the JSON written to the log should be byte-for-byte the same.